Two catalogue screens go wrong when a row is edited. On the loại dịch vụ screen, if I edit a row and change its code to one that already exists, the save is refused. That part is right. But when I then correct the code and save again, the original row is not updated as it should be.

On the lương cơ bản screen, editing a row can quietly change its end date. A row that has one can lose it, and a row without one can gain one, depending on the date picker's state from earlier work.

Both edits should save exactly what the row means to hold.

In frmDMLoaiDichVu the save handler clears `edit` unconditionally after its checks, inside the Try. When the duplicate check refuses the new code, the form still ends up out of edit mode while the user is still editing. The next Save then probably takes the insert path instead of updating the selected row. The inner branch already sets `edit = False` where it belongs, probably on success, so I only drop the unconditional reset. I leave the rest of the handler's flow alone.

In frmLuongCoBan the edit setup reads the selected row's cells and calls SetValueFromUI. It never touches the Checked state of dtpTu_ngay and dtpDen_ngay. Whatever the pickers held before therefore decides whether Save sends a date. After adding a row with dtpDen_ngay unchecked, editing a row that has an end date would save it as NULL. I could change Save to fall back to the stored value, but then a user could never clear a date on purpose. Ticking each picker from whether the row's FieldTuNgay and FieldDenNgay cells are empty makes the form show what the row holds, so Save sends exactly that. An empty cell maps to unchecked, and any date maps to checked.

The tests go in SimpleCatalogueTests. For loại dịch vụ, I seed codes A and B, edit A to B and save, then change it to C and save again. The table must end up holding only B and C, with C keeping A's name. cmdAdd must be visible afterwards, which proves the form left edit mode once the save went through.

For lương cơ bản, I first add a row with dtpDen_ngay unchecked, to leave the picker in the state that exposes the bug. Then I edit both seeded rows, one dated 2025-12-31 and one with NULL, and clear chkHieuLuc on each. Afterwards 1000000 must keep its end date and 1200000 must still have none, with all three rows inactive. I compare the end date as a date or a dash, so the check does not depend on time or zone formatting.